Several static helpers in ProductInfoParse put a value into a local variable and then return that variable on the next line. The extra locals add noise and make the methods harder to scan. I want these methods to return their expressions directly, with no change to what they return and no change to the Debug.Log output.

There are four places to tidy. parseJsonToProductPara assigns null to a ProductPara local and returns it. getProductJsonFileUrl stores the result of getProductInfoFromid(getProductIdfromUrl(_qr_url), _device_id) in weburl and returns that. getProductInfoFromJson builds a new ProductInfo into a local and returns it. Inside the method that builds the product URL, web_json_url holds StaticFunctionList.getBaseProductInfoJsonURL() and is used only to build url. In each case the local is used exactly once, so folding it into the return or the concatenation cannot change the result or when it is evaluated.

I keep the url local in the URL builder, because the method logs it with Debug.Log before returning it. Inlining the base URL there keeps the log line and the return value identical. I leave the stub bodies alone: they still return null or an empty ProductInfo, so callers behave as before. Method signatures do not change, so no other code needs updating. A quick check that getProductJsonFileUrl still returns the base URL plus "code=" plus the product id is enough to confirm nothing shifted.